Two unlock checks misbehave. Asking whether a normal spot is open by spot index never shows the error dialog, even when the caller asks for one, so players get no feedback. Stages with no prerequisite stage configured are not treated as open, so stages without a required stage cannot be entered. The dialog should appear when requested, and such stages should count as open.

IsOpenNormalSpotShowDialogBySpotIndex accepts showErrorMsg but always calls IsOpenNomalSpotShowDialog with a literal false. Callers that want the dialog get a silent false instead. The fix is to forward the argument. I keep the existing default of false, so callers that omit it behave as before. The comment that explains the old hard-coded value also needs to change.

In the stage check, after IsOpenStageByGuildLevel passes, the code always looks up M2TableDB.Stage.GetDataByNAME(stageData.REQUIRE_STAGE). When REQUIRE_STAGE is null, empty, or "0", there is no real stage to find, and the code below probably treats the missing result as locked. I return true before the lookup when StringExt.IsNullOrEmtpyOrZero(stageData.REQUIRE_STAGE) holds. This covers all three blank forms with the helper the project already has, and it avoids adding null handling after the lookup. Because the early return comes after the guild-level check, a stage with no prerequisite still fails when the guild level is too low.

Tests should cover four cases. The by-index call should show the dialog only when showErrorMsg is true. A stage with an empty or "0" REQUIRE_STAGE should be open once the guild level is met. The same stage should stay closed when the guild level is not met. A stage with a real prerequisite should still go through the lookup.

I also reword the comment above the write into mBuildingInstantSearchFree, without changing that code. Whether IsBuildingInstantSearchFree gives the right answer for listed and unlisted ids still needs a separate look.